Under Mono, the Launcher table keeps a trailing blank row and adds the next one when that row is edited or its file is chosen. This logic is private to one form and tied to its Launcher table. Other grids that work around the same Mono new-row bug should get identical behaviour from one shared piece of code rather than their own copies.

Right now `DataGridView1_CellEdit` handles both `CellBeginEdit` and `CellValueChanged`. When `CurrentCellAddress.Y` equals `RowCount - 1`, it adds a row to `dataSet1.Tables["Launcher"]`. The rule itself is generic, but the hard-coded dataset and table name keep it on this form. Its comment already points to Destination as the place that explains the Mono problem, so I am moving the handler there as `Destination.Grid_CellEdit` and wiring both events in the designer to it. The form method goes away.

The shared version cannot use `dataSet1`. It probably has to cast `sender` to a `DataGridView` and add the row through whatever table that grid is bound to. I still need to check how each grid's data source is set up. It should also cope with no current cell (Y of -1) and with `CellValueChanged` firing while rows load. Any other grids should be wired the same way. A test should confirm that editing the last row appends exactly one blank row, and that editing any earlier row appends none.